The attendance/leaving item name chosen on the settings page shows the wrong labels. The page offers item codes 1 to 4, but the measurement records show the names of the next item along. For example, choosing 1 gives the departure/return wording instead of the duty wording. Choosing 4 falls back to the duty wording instead of the work start/end wording. Each code from 1 to 4 should show its own labels, and any value outside that range should show the duty (JOMU) labels. Fresh settings should also start on code 1.

In AlcMeasureObject_Base, the name arrays inOutNameArray, syukkoArray and kikoArray hold four entries each, indexed from 0. The code reads attendanceLeavingItemName from GlobalData.Setting.AttendanceLeavingSection. It uses that value directly as the index, resetting it to 0 when it is below 0 or not below syukkoArray.Length. The settings page stores codes 1 to 4, so codes 1 to 3 land one entry too far. Code 4 is out of range and resets to 0, which is JOMU.

One fix the code suggests is to subtract one before the lookup. I would rather pad each array with string.Empty at index 0, so the index equals the code, and add a comment saying so. Any other code that indexes these public arrays probably needs a look, because the padding moves every name up by one. I will also change the bounds check to reject values below 1 and fall back to 1. A stored 0 still yields the JOMU labels, as it does today. Codes 1 through 4 now map to their own names, and 5 or more, or negatives, fall back to JOMU.

The setting field attendanceLeavingItemName defaults to 0 today. I will initialise it to 1 so a new configuration starts on a valid code rather than relying on the fallback. A test should check that codes 1 to 4 each produce the matching inOut, syukko and kiko labels. It should also check that 0, a negative value and 5 all give the JOMU set.